When a character dies away from the world origin, its blood effect spawns tilted or even upside down, because its orientation depends on where the character stands. Effects like this should always stand upright, with only a random spin around the vertical axis, wherever the character is.

In CharacterSpecialEffects, the spawn rotation for an effect comes from Quaternion.Euler with x and z taken from transform.position.x and transform.position.z, and only y taken from a random rotation. The comment even admits that x and z come from the position. At the origin those values are zero, so the effect looks fine there, but at a position like (30, 0, 40) the effect is pitched 30 degrees and rolled 40. The fix is to pass 0 for x and z and keep the random yaw. I considered dropping the random rotation entirely or using Quaternion.identity, but the random heading seems to be deliberate variety, so I keep it.

The existing test only kills the mob at the origin, which is why the bug slipped through. Before the InstaDeath damage, I move lMob to (30, 0, 40). Then I find the active "Blood(Clone)" and assert that its transform.up.y is 1 to three decimal places, which means it is upright whatever its yaw. The other checks on blood count and timing stay as they are.